Two heirloom treasure skills break when they have nothing left to hand out. If every heirloom companion has already been revealed, the companion skill throws at the start of a run and the run does not begin. If the player already holds every shown industry, the idle-about company reward fails. Both cases should simply give nothing. The run should start normally, and the idle-about offer should stay open so the player can still take the car.

In HeirloomSpecialEvent, the companion skill collects the heirloom-flagged persons still in Appointment_FactRollPersons_Datas and picks one with UnityEngine.Random.Range(0, list.Count). The existing comment already says at least one candidate must remain, or the indexing throws. When all of them have moved to listDefaultIsShow, the list is empty, the index is invalid and the run never finishes starting. The company reward has the same shape. It builds listMinor from the shown industries the player has not yet bought (lock_t) and then builds a weighted list from that. With nothing left, the weighted pick probably fails in the same way. The smallest fix is an early return in each method once its candidate list is empty. I prefer that over seeding fallbacks or filtering earlier, because the skill really has nothing to give. For the company path, returning before anything else happens should leave objIdleAboutTab open, so the car choice is still available. Both comments should be updated to say this.

The test needs to cover both paths. For the companion path, I remove every heirloom person, clear isGameStart, start a run with treasure 1002 and assert that isGameStart becomes true. For the company path, I use treasure 1004, show hints until the idle-about tab appears, and buy every industry. Then I check three things: calling IdleAbout_GetCompany logs no error, the tab is still active afterwards, and IdleAbout_GetCar then closes it. A finally block restores the removed persons and the treasures.